Exploding boss shots keep damaging the player after they have left the blast area, and their hit state can flip when unrelated objects leave the trigger. The explosion should hurt the player only while they are still inside it, so escaping the blast actually counts.

In Bullets, OnTriggerExit2D assigns IsDerectionPlayer = other.CompareTag("Player"). That is inverted. When the player exits, the flag becomes true, so later explosion ticks still treat the player as inside. When any other collider exits, the flag becomes false, even if the player is still standing in the blast. The fix is to clear the flag only when the Player exits and to leave it alone for every other collider: IsDerectionPlayer &= !other.CompareTag("Player"). I could instead check for overlap again on each damage tick. But the enter/exit flag is already the mechanism the bullet relies on, so correcting the exit logic is the smaller change.

I'm extending the boss test. It puts the player at -4 and spawns a bullet on them with Damage 10 and TotalSprite 3. After two frames HP should read 870, which confirms the hit on entry. Then it moves the player to -8, lets physics settle, sends HandleAttackSprite with 3 and runs 1.5 seconds. HP must still be 870, so nothing ticks once the player is outside.